The F22102 test for packing scanned goods into a shipment feeds the form its scans in an order the real packing flow no longer follows. The test should scan the goods, then the location "A-01-01", then the quantity "5", so it shows the actual scan sequence.

Today F22102_PacksTheScannedGoodsOfTheChosenIssueIntoTheChosenShipment opens form 202 and confirms the issue and the shipment. It then scans "ZB1", captures the form texts and scans "5" in that same step, scans "A-01-01" next, and finally clicks BtnOK. The quantity comes before the location. The reservation-issue test F22036 is being reordered the same way, so the workflow now probably asks for the location right after the goods code and the quantity after that. With the old order, "5" would land in the location prompt.

I only swap the two scans. The texts are still captured right after "ZB1", where the "Šroub M8" assertion expects them, and "A-01-01" is now scanned in that step. "5" moves to the next step, before BtnOK. The assertions on the saved record 22264 stay as they are. Those checks should confirm that the packed quantity and location come out as before under the new scan order.